The UI test driver cannot cope with a step that opens another dialog, such as the login form showing a "wrong password" message and then staying open. Tests also cannot check a window after the driver is done with it, because disposing the driver closes every open form. Scripted dialogs should work in sequence, and windows should stay open until the test closes them.

Right now the timer tick in Driver takes the top form and, when the next step's predicate matches, runs that step's action synchronously inside the tick. If the action clicks OK on LoginForm1 and the form then shows a modal message box, that modal loop runs nested inside the tick handler. The message box and the next queued step for the same form then depend on a tick that is still executing. I will dequeue the action and post it to the top form with BeginInvoke, so the tick returns first and any dialog the step opens runs its own loop. Because the action no longer runs on the tick's stack, an exception in it would be lost or would break the message loop. So I catch it, add its text to Messages, and close the form, so the test fails visibly instead of hanging.

Dispose currently closes every form in Application.OpenForms. That rules out tests that read or drive a StartWindow after the Using block, or that check IsDisposed after Quit. I will have Dispose only stop the timer and leave closing to each test. In Db.Start I will write the settings path with a fully qualified Global.dbQC.My name, probably because the tests now import dbQC and a plain dbQC.My becomes ambiguous. Tests should cover a wrong password, where the login form is still visible on the second step, and the first-start Choose and Cancel paths.